Reversing a penalty run should behave like the other batch runs, but today it does not. When a customer has already paid part of a penalty, reversing the run leaves that payment application behind, so the payment stays tied to a penalty that no longer exists. The reversal also ignores the run's commit size, so it cannot commit one account at a time or be split across more than one worker. It does not record how many accounts it processed or the total amount it reversed on the run row either. Reversals need to do all three so they can be monitored and reconciled.

The existing test seeds reversal run 603 against penalty run 601, without a commit number, and checks that the reversal writes -18.45 against source 601 on 2026-12-02. It also checks that account activity for 601 and 602 is cleared and that line item 60001 gets its penalty date set back to 2026-11-15. It calls Jobs.Penalty with 2 as the third argument. The test name I am moving to suggests that argument is the number of workers, but I still need to confirm that against the job code. The reversal logic probably handles the whole run as one unit of work. The waiver-by-adjustment run 605 already carries a COMMITNUMBER of 1, and its comment describes it as one account a batch. Reversal should honour the same setting.

What is missing is a clean split of the work by account. A reversal touches accounts 601 and 602. If each account is committed on its own and workers can take different accounts, then a failure on one account does not roll back the other. This is the same contract the adjustment waiver path appears to follow, so I plan to reuse that per-account batching instead of inventing a separate loop for reversals. I need to check how the waiver path hands accounts to workers and how it counts the finished ones.

Payments are the second gap. If a payment of 1 was applied to a penalty created by run 601, the ACCTTRAN row carries PAYKEY, PENALTYKEY 601 and designator 8. Taking back only the penalty charges would leave that application sitting against nothing. The reversal has to write an offsetting entry for the payment application, so the ACCTTRAN rows for that PAYKEY sum to zero and the money becomes available again. Deleting the row is not the answer. The ledger pattern elsewhere in the seed, such as account 603's +60 and -60 pair, is to offset and not to erase. The edge cases are that only applications tied to the reversed run's penalties are affected, and that an account with no such payments still reverses normally.

Third, the run row in BILLING.PENALTY should end with NUMBEROFACCOUNTS, TOTALNUMBEROFACCOUNTS and TOTALAMOUNT filled in. For this data that means 2, 2 and -18.45. The total should match the reversed penalty amount and should not change because of the payment offset. With two workers these counters must be updated safely as each account commits. Otherwise the final count can come out short.

The seed has to change with this. Run 603 is inserted on its own row with COMMITNUMBER 1 instead of a NULL billing cycle, and the comment on the seed is updated to say so. The seed also has to delete payment 6801 before inserting, so reruns start clean. The payment and its ACCTTRAN application are inserted after run 601 has posted its penalties, because they point at a penalty from that run.

The test should pin down four things. The reversal succeeds with two workers. The existing -18.45 reversal, the cleared activity and the restored penalty date all still hold. The payment's ACCTTRAN rows net to zero. The run row reports "2|2|-18.45". I also need to look at whether other callers of the reversal path, such as run 604's line-item waiver, rely on the old single-batch behaviour.